Several shared constants carry misspelled names: the shop exchange offset is spelled "currection", the collection counter format is spelled "collecton", and the weapon rank ratio table is spelled "weaponeRank". The typos spread into every call site and comment that uses them, which makes the shop, info-bar and weapon code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The constants themselves are fine. kShop.currectionExchangeIdx is 11 and shifts shop indices into the exchangeGold table. kStringFormat.collecton is "{0}". kFloatArr.weaponeRank holds the rank HP ratios. Only the spelling is wrong, and it is copied into the exchange purchase message, the exchange-complete text, ExchangeJewelToGold, the collection counter display and the HpRatio getter. I'm renaming each constant where it is declared and updating every reference and comment: correctionExchangeIdx, collection and weaponRank.

Values and indexing stay as they are, so behaviour is unchanged. The exchange lookups still subtract 11, and the format is still "{0}". I considered keeping the old names as aliases, but these are internal statics in one namespace, so a clean rename is simpler. The compiler will catch any reference I miss. One thing to watch: in the weapon class, kFloatArr.weaponRank now shares a name with the instance field weaponRank. It stays unambiguous because the constant is always qualified by the type. I still need to search the rest of the project for other uses, such as prefabs or reflection, that the compiler won't flag. A check that the exchange gold amount and the collection text are unchanged would be enough as a test.